When the chat list is full and a new message arrives, the oldest row is dropped. The remaining rows then shift up by slightly less than one row spacing, so text drifts and gaps accumulate. Separately, GameIW lobby slots never report that loading has finished.

In AddItemChat3, once the oldest chat row is removed, the remaining rows in _listItemBtn move up by _ScrollIntervalV. _LimitScrollV, _SmoothScrollV and _SmoothPosSize.y are adjusted by that same amount. But _cur is pulled back by _ScrollIntervalV + _space, so each row probably occupies the interval plus the spacing. Because of that mismatch, every eviction leaves the rows off by _space from where the next new row will be placed. The smooth-scroll compensation is also short by that amount, so the visible text jumps slightly. The fix is to use _ScrollIntervalV + _space consistently for the row positions, the scroll limit, the smooth scroll value and the smooth rect, matching _cur. I keep the symmetric compensation so nothing visibly moves.

In CreateItem, the GameIW branch is empty, so _loadComplete is never set for that slot type. I set it there, as the other branches presumably do. A test should push more messages than fit and check that the row gaps stay constant. It should also confirm that a GameIW slot ends up with _loadComplete true.